Progress dialogs on the template detail screen (and elsewhere in the app) are only hidden when a request finishes, so they stay attached to the window and can leak when the screen closes. Loading a template detail also wipes out the currently selected template, even when the request fails.

When the communication template detail request returns, the UI-thread callback calls HandleComunicationTemplateDetailResponse and then progressDialog.Hide(). Hide only makes the dialog invisible. The dialog stays alive and bound to the activity, so leaving the screen can probably trigger a leaked-window error, and the instance lingers. Calling Dismiss releases it properly. The same Hide-to-Dismiss swap is needed in the other activities and managers that use this pattern, including the invitation list and InvitationSendFragment, so the behaviour is consistent everywhere.

HandleComunicationTemplateDetailResponse currently starts by assigning a fresh CommunicationTemplateDetail to communicationTemplateDetailSelected before it switches on Status. On any status other than success, that probably leaves an empty object where a valid earlier selection used to be. I drop that reset and let only the success branch update the field. I still need to check that nothing downstream relies on the field being non-null before the first successful load. A test should confirm that a failed request keeps the previous selection, and that the dialog is dismissed on every outcome.